When a select field is built from an enum in which two members share a value (an alias such as `Default` standing for `Medium`), the same value probably appears more than once in the option list. Each distinct value should appear once, so users never see two entries that mean the same thing.

`SelectField.New<T>` probably creates one option per enum member name and uses the numeric value as the option value. For an enum like `Size` this is fine. When names alias each other, a name-based walk gives one option per name, so two options carry the value "2". Switching to `Enum.GetValues` does not fix this, because it also returns the aliased value twice. I need to deduplicate explicitly on the underlying value while building the options. The existing behaviour has to stay: `Size` options are still sorted by label as Large, Medium, Small with values 1, 2, 0, and `Value` stays null when no default is given.

Which name labels an aliased value is arbitrary at the enum level. I don't want the test to depend on it. I'll add an enum `Grade` (Low = 1, Medium = 2, Default = 2, High = 3) and check that its option values, once sorted, are exactly 1, 2, 3. Sorting makes the check independent of the label-based order.